The GetInterface replacement in Apex.CF.Replacements returns null for a simple name like "IDisposable". It only finds interfaces whose full name resolves through System.Type.GetType, so interfaces from other assemblies fail too. It should accept a simple or full name from any assembly, the way System.Type.GetInterface does.

The method currently turns the name into a type with System.Type.GetType(name), then scans MyType.GetInterfaces() for an element equal to that type. GetType with an unqualified name only looks in the calling assembly and mscorlib. A simple name such as "IDisposable" therefore gives null. So does a full name like "System.ComponentModel.IComponent", which lives in another assembly. Nothing matches, and the method returns null. The lookup goes through the wrong mechanism.

I'll drop the GetType call and compare each interface's Name or FullName to the string. That matches the framework method's accepted inputs without resolving anything. The existing loop keeps taking the first match by pushing i past the end. If two interfaces share a simple name from different namespaces, the first one wins, and I won't try to detect that ambiguity. The tests should check that "IDisposable" and "System.IDisposable" both return IDisposable on MemoryStream. They should check that IComponent is found by its full name on Component, and that "System.ICloneable" stays null on MemoryStream. The old assertion that the simple name returns null has to flip.